The deadlock handler in the MVC request handlers still looks for SQL Server exceptions and error number 1205. Now that the app runs on PostgreSQL, deadlocks are never recognized or logged. The handler should detect PostgreSQL deadlocks again so they reach the log.

Right now the handler casts the exception, or its direct inner exception, to SqlException and checks for Number 1205, SQL Server's deadlock-victim code. When that matches, it opens a fresh AlraNixDataContext to write an entry. With the database on PostgreSQL through Npgsql, the provider throws PostgresException and never SqlException, so this branch is dead. I'll switch the cast to PostgresException and compare SqlState with PostgresErrorCodes.DeadlockDetected (40P01). I prefer the named constant to a literal string. Other files alias SqlException to DbException, and DbException does have SqlState, but I'll use the concrete Npgsql type here.

The lookup still covers only the exception and its direct inner exception, and deeper nesting stays unlogged, as the comment says. I'm not widening that now. The usings also need tidying. System.Data.SqlClient and the unused DatabaseService and Enums imports go. I'm adding a Task alias to System.Threading.Tasks.Task, probably because the domain models namespace brings in a conflicting Task type. A test should throw a PostgresException with SqlState 40P01, both directly and wrapped once, and check that an entry is written. It should also check that a different SqlState writes nothing.